Content alert subscription toggles in the Android alerts list act up. When rows are recycled while scrolling, a checkbox can end up firing subscription updates for topics it no longer shows, and for several topics at once. Also, after a subscribe or unsubscribe request finishes and the checkbox is set to match the result, that programmatic change triggers yet another subscription request. Each tap should produce exactly one update, for the topic the row currently shows, and result-driven checkbox updates should not start new requests.

In the bind method of the alerts adapter, each time a ViewHolder is bound I set `vh.checkBox.Checked` from the push manager or the stored setting. Then I attach a fresh lambda to `CheckedChange` that calls `updateSubscription(thisTopic, vh)`. Nothing is ever detached. A recycled holder therefore keeps every handler from earlier binds, each holding a different `thisTopic`. Because the new `Checked` value is set before the new handler is attached, the old handlers probably fire during rebinding too. And in `updateSubscription`, the UI-thread callbacks write `vh.checkBox.Checked = success` (or `!success`). That raises `CheckedChange` again and re-enters `updateSubscription`, so one tap can start a chain of requests.

For recycling, I keep a dictionary from `ContentAlertViewHolder` to its current handler. On bind I remove the old handler, if there is one, before setting `Checked`, then store and attach the new one. That way the programmatic initial state does not reach any handler, and only the current topic is wired. Clearing `CheckedChange` wholesale isn't something C# events allow from outside. Swapping to `SetOnCheckedChangeListener` would be a bigger departure. Keying by holder is cheap because holders are few and reused. For the result-driven updates, I wrap the assignment in an adapter-level `_ignoreCheckedChange` flag that the handler checks. The assignments run inside `RunOnUiThread` and the event fires synchronously, so the flag is set only for the duration of the assignment. `System` is needed for `EventHandler<T>`.

A test should bind one holder to topic A and then to topic B, toggle once, and assert that only B gets a subscription request. It should also assert that completing a request and setting the checkbox does not start a second request.